If the layer this form analyses has not been loaded into the map, opening the form crashes with a null-reference error. The existing "请加载相应的图层，以作分析！" prompt never appears. The form should show that prompt in this case. Feature cursors in this form should also be released the same way as the rest of the project now releases them.

Before the form shows, the code sets its caption from m_FormName. It then reads ((IFeatureLayer)ZenroZo.FrameWork.Global.GetSDELayer(m_FeatureName)).FeatureClass in one expression. When the layer is not loaded, GetSDELayer probably returns null. Reading FeatureClass on that null throws before the pFeatureClass == null check runs, so the prompt meant for this case is unreachable. Other callers assign the GetSDELayer result straight to an IFeatureLayer, so the cast is probably redundant. I'll keep the layer in a local IFeatureLayer and read FeatureClass only when the layer is non-null. That way a missing layer and a layer without a feature class both end up at the existing check and its message. I'll also update the comment to say this, instead of the old note about the cast.

Separately, the query path releases pFeatureCursor with Marshal.ReleaseComObject. Other files are moving to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so I'll switch this call too for consistency. The comment above it names the release call, so it needs to name the new one.

A test should open the form with the layer absent and check that the information box appears and no exception is raised. A second test should open it with the layer present and check that pFeatureClass is populated and the query still lists hits.